The lot-size label shows the wrong unit text. The converter looks up the quantity unit using the account type as the subject and the symbol as the argument, which is the reverse order. The label should show the unit for the symbol under the given account type.

SymbolFullToLotSizeUIKeyConverter takes three values: lot size, symbol, and account type. It parses the lot size with long.TryParse, takes the symbol from values[1], and then calls GetQtyUnitText on values[2] with the symbol as the argument. That is backwards. GetQtyUnitText is an extension that probably expects the symbol as the receiver and the account type as the parameter. As things stand the account-type string is treated as the symbol, so the unit text is wrong. The doc comment describes the third value only vaguely and spells out the reversed order, so I'll reword it to name the account type and say the unit text comes from the symbol and account type.

The fix is to make the symbol the receiver and pass values[2] as string as the argument, and to update the summary. I should check that GetQtyUnitText copes with a null receiver, since `as string` can yield null for either value. A test should cover a known symbol and account type pair and assert that the formatted "{lotSize:n0} {unit}" output is right. It should also pin down how null values are handled.